The edit-mode enum has no level between file-properties editing and SMAP editing without characteristics, where the stream header becomes editable and SMAP data is written. The controls also refer to modes by other names (PROPERTIES, INFO, EDIT, EDIT_CHARS, SURFACES, FULL, emEditNativePart) that the enum lacks. Both should resolve to the right levels so the controls compile and compare modes correctly.

EDIT_MODE currently defines EDIT_FILEPROPS, EDIT_SMAP_NOCHAR at 15 and EDIT_ALL at 20, and the controls probably gate behaviour by comparing mode values. There is no level meaning "stream header editable and SMAP written", and the names the controls use for modes don't exist. I'll add EDIT_SMAP_CHAR_LD at 12, below EDIT_SMAP_NOCHAR. It must also sit above EDIT_FILEPROPS, and that enum's value still needs a check. Then "mode >= EDIT_SMAP_CHAR_LD" includes it and every higher mode.

I'd rather add alias members pointing at the existing values than rename call sites or add parallel values. Aliases keep the ordering in one place, and their integers can't drift apart. INFO and EDIT both map to the new level. SURFACES, FULL and emEditNativePart map to EDIT_ALL. VB allows duplicate enum values, but Enum.GetName and ToString on a duplicated value give an unspecified name, so any code that prints or parses mode names needs a look. A test should pin each alias's integer value and check that EDIT_FILEPROPS < EDIT_SMAP_CHAR_LD < EDIT_SMAP_NOCHAR < EDIT_ALL.